The localized error-message lookup is reached through a one-letter accessor, `ErrorMessages.a(...)`. At every throw site it reads as noise and hides the fact that it only returns a message string by key, such as "ORA03113" or "ORA12656". The lookup should have a descriptive name, and every caller across the network, authentication and command code should use it. Error codes and message text must not change.

In this receive path, the packet checks throw OracleException 3113 when the dirty flag does not match SessionInfo.IsDirty or when SigningLayer2 returns a negative length. They throw 12656 when the length left after subtracting the hash size is negative, or when a byte of the computed hash differs from the trailing bytes. All of these fetch their text through ErrorMessages.a with a resource key. The name a says nothing, so a reader cannot tell it apart from the many other single-letter methods nearby. I'm renaming it to GetString, which says it returns the string for a key and matches the usual resource-accessor convention. I considered wrapping it in a second, well-named method and leaving a in place, but that would keep two entry points for the same lookup.

The change is purely a rename. Arguments, error numbers and the control flow around each throw stay the same. The important part is completeness: the same call appears, in some places fully qualified as Devart.Common.Devart.Data.Oracle197064.ErrorMessages, in the socket connect code, OracleHelper.ThrowNetworkError and ThrowUnknownError, the authentication service checks, bind validation (1036) and the describe code. I need to search the whole project for remaining `.a("` calls on ErrorMessages and update each one. A successful compile confirms nothing is missed. A test should still check that, for example, a hash mismatch raises code 12656 with the same message as before.